The jqGrid XML loading demo returns wrong paging data. The page count is off by one when the row count divides evenly. The record count is always 10. Every row comes back no matter which page is asked for. The XML may also not reach the Index view as its model. The grid should get only the requested page, with a correct total and record count.

Right now the action writes a total of gridData.Count() / rows + 1. That is correct for 25 rows at 10 per page, but it gives 4 for 30 rows, one page too many. The records element is the literal 10, not the real count. The loop writes every sorted row, so the page parameter only gets echoed back and never limits the rows. Ceiling division, (count + rows - 1) / rows, fixes the total without any floating point. I'll report gridData.Count() as the record count. For the rows I'll apply Skip((page - 1) * rows).Take(rows), which slices the sorted sequence and keeps the id and cell output unchanged.

There is a second bug. View("Index", sw.ToString()) probably binds to the View(string viewName, string masterName) overload, so the XML gets treated as a master page name and never becomes the model. Casting the string to object selects the model overload. Edge cases: a page past the end should give an empty row set, not an error. I haven't checked how page or rows values below 1 behave. A test should pin down the total for 25 and 30 rows at 10 per page, a records value equal to the full count, and a last page that holds only the leftover rows.